In the cat food stage, once the stage succeeds, the cat keeps sliding left and meowing on every frame while the clerk's bow animation is past its end, instead of moving and meowing once. The cooler door sound also needs to stop coming from the door display helper.

Right now the success branch runs whenever the girl's animator is in Girl@SitPlease with normalizedTime at or above 3f and isStageSuccess is true. That condition stays true frame after frame. So each frame it sets isMogumogu again, nudges CatObj's localPosition to the left and plays the meow. I cannot just check the cat's animator state to see whether mogumogu has started, because the cat can still report its idle state for a few frames after the bool is set. The bool itself changes at once. So I make the branch also require that CatAnimator's "isMogumogu" is still false. Then only the first frame does the shift and the meow. I'll add a comment about the idle-state lag so nobody later swaps the guard for a state check.

The helper that opens and closes the cooler top door also plays CoolerDoorOpenSound or CoolerDoorCloseSound. It is probably called for more than real taps, for example when the scene state is restored, so the sound could play when it shouldn't. I take the sound calls out and leave only the SetActive toggles. The open and close sounds then have to be played at the places where the player actually opens or closes the door, and I still need to check each caller. A test should check that after success the cat's x position moves only once, that the meow plays once, and that the door sounds play once per real open or close.